The arena self-defense team detail view has several methods whose locals carry meaningless names: the countdown in the timer refresh, the three transform/position pairs in OnEnter, and the back-navigation target in the back-press handler. Each is called num, transform, transform2, localPosition3 and the like. Even with the explanatory comments, it is hard to tell which container is being raised or what value is clamped. I want these locals renamed so each says what it holds, with no change to behavior, layout or navigation, so later edits to this view are less error-prone.

Right now the timer refresh computes the time until the selected arena floor expires and truncates it to an int named num. It clamps that with Mathf.Max against zero and passes it to Common.second2TimeString for the LABEL_1215 text. The back-press handler also uses num, this time for a ViewIndex taken from _viewData.backViewIndex. If that is zero it falls back to ARENA_DEFENSE_FACILITY_LIST and then switches view. The same name holds an int of seconds in one method and a view index in another, which is confusing when reading the class. OnEnter has three nearly identical blocks. The first two snap a container's world y to Common.SCREEN_SAFE_AREA_BOTTOM, and all three then raise the object's local y by a BoxCollider height. The blocks differ mainly in which object they touch, and the locals are transform, transform2, transform3 and localPosition through localPosition3.

So the need is purely legibility. I'll rename each local after its role. The countdown becomes secondsLeft and the back target becomes backView. In OnEnter the pairs become teamSettingTransform/teamSettingPos, defenseRecordTransform/defenseRecordPos and bottomMaskTransform/bottomMaskPos. The existing comments, about clamping expired floors to zero and about the mask following the team-setting container, then line up with names that say the same thing.

The three OnEnter blocks invite folding into a helper that takes a container and a collider. I'm not doing that here. The bottom mask block differs in a way a helper would blur: its world y comes from the team-setting container's already-moved position, not the safe-area bottom. It also borrows the team-setting button's collider height. The comment says ordering matters, because the mask must run after the team-setting container moves. A pure rename keeps all of that exactly as it is. I'm also keeping the odd column alignment of the declarations roughly as it is rather than reformatting, so the change stays reviewable as renames only.

The edge cases are semantic ones I must not disturb. The clamp still has to apply to the same value before formatting. The zero check on backView still casts to int and compares with 0. The mask's x and z still come from its own transform, and its y from the team-setting container. I must rename every use of each local consistently inside its method. Missing one of the three uses in a new Vector3 would either fail to compile or, worse, read a same-typed neighbor. For example, leaving a stray teamSettingPos in the defense record block would quietly misplace that button. I'll check each constructor's x, y and z reference against its own block.

Nothing outside these methods should need to change. The names are method-local, and the fields, base.OnEnter and base.BackPressed calls, and locale key stay untouched. There's no reflection or serialization over local names.

For tests, these are Unity view methods, so probably the practical check is behavioral. Four things should hold as before. An expired floor shows zero time rather than a negative countdown. Back with an unset backViewIndex lands on the defense facility list, while a set one is honored. After OnEnter, each button container sits one collider height above the safe-area bottom. The bottom mask sits one team-setting collider height above the team-setting container's position.